The coin counter's count-up animation length is written as a bare 2 seconds in two separate places. Changing one without the other would make the counter stall or jump. I want one place to tune the duration, and the increment method's parameter name should say what it holds.

Each frame, Update subtracts Time.deltaTime from _timeRemain. It then lerps _currentCoins from _startCoins to _coinsTarget using (2f - _timeRemain) / 2f. IncrementCoinCount resets _timeRemain to 2f, adds to the target and captures the current value as the new start. The lerp fraction is correct only while both literals agree. If someone changes the reset to 3f, the fraction starts negative. Mathf.Lerp clamps it to 0, so the counter sits at the start value for a second and then counts up over the remaining two seconds. I declare one named duration on the class and use it both for the reset and for the fraction. That beats patching each literal, because the two cannot drift apart again. The duration must stay above zero, or the division breaks. The float casts are redundant because int converts implicitly, so I drop them. I also rename the parameter i to lAmount.

A test should check the example in the comment: starting at 100, targeting 300, with 0.5s left shows 250. It should also check that the display lands exactly on the target when the timer runs out, and that a second increment mid-animation continues from the shown value.